The opening speech page doesn't compile. Its game-mode and player-count checks use enum members that don't exist in the project's shared GameData enums. It needs to show the Conquer prologue in Conquer mode and go on to the dominate prompt in single-player games.

In UIOpeningSpeechPage, Awake compares GameSettings.GameMode against a bare GameMode.Roots to choose the "Prologue_Conquer" text. The confirm handler compares GameSettings.GameTybe against GameTybe.SinglePlayer before showing UIDominatePromptPage. Neither name matches the enums used elsewhere. Other code now refers to GameData.GameMode.Conquer and GameData.GameTybe.Single, and GameManager has a field named GameData, so unqualified or wrong names won't resolve.

I'll fully qualify both comparisons as GameData.GameMode.Conquer and GameData.GameTybe.Single. That matches CityInfo, MobileAttack, GridMap and UIGameMenuInfoPage, which are moving to the same members. Inventing local aliases would drift from those files. The fix does not change behaviour: the Conquer prologue still depends on mode, and single player still leads to the dominate prompt. I still need to look at the else branches and at any other files that use the old names. A test should check that Conquer mode shows the Conquer prologue and that a Single game opens UIDominatePromptPage after confirming.